The bill outstanding report lets the user choose descending order, but that choice is ignored and the list always comes out in the default order. The report also groups and sorts by company name, and that name shows up blank on every row. Both should work as the user expects.

Two things are wrong in this report method. First, `sord` is always set to an empty string, so an `ascDsc` value of 2 never turns into "desc" and the descending option has no effect. The fix is to set `sord` to "desc" when `ascDsc == 2` and leave it empty otherwise. I am not changing how `sord` is used further down. Second, a `CompName` column is added to `dsBillsRep.Tables[0]` but nothing ever fills it. The existing comment admits that the sort expressions and the per-row read depend on it, so sorting and grouping by company work on empty values.

Inside the loop that already reads `Company_Id` into `nCompanyid`, I will set `CompName` from `new BillCom(nCompanyid, "GETDETAILS").Name`. That costs one lookup per row. Caching by company id would save repeat lookups, but the loop already does per-row work, so I am keeping it simple. I will also update the comment.

A test should check that descending order reverses the rows and that `CompName` holds the real company name on every row.